The search connections and import paths still open their databases through the Access/Jet provider. Jet only runs in 32-bit processes. The databases are now SQLite files, including some that keep the .mdb name. All data access should go through linq2db's SQLite provider so the search and import code works against those files.

Today ScSearchConnection passes a new AccessDataProvider to its DataConnection base in both constructors: the one that takes a connection string and the one that takes an IDbConnection. The same pattern appears in HitSearchConnection, HtSearchConnection, the import's Clean and Import methods, the graphic DatabaseQuery, and Linq2DbProvider.GetAccessProvider. I plan to switch each of them to SQLiteTools.GetDataProvider(SQLiteProvider.System) rather than constructing SQLiteDataProvider with a name string. That keeps the choice of System.Data.SQLite in one typed call, and I'll use the same call in the existing SQLite factory method. The base constructor for a live connection here wants a DbConnection, so the IDbConnection parameter has to be cast. A caller passing an IDbConnection that isn't a DbConnection would then fail at runtime.

The other sites move together. The HtSearchConnection and DatabaseQuery static constructors that turn on AllowMultipleQuery globally are dropped. The graphic connection string loses its Jet provider prefix. HtTablesExist opens a System.Data.OleDb.OleDbConnection, and that probably needs a look. Tests should check that queries with LoadWith, including collection loads, still return their child rows on SQLite, and that the IDbConnection constructor accepts a SQLite connection.